The site administration pages no longer compile against the current replicator interface library. Several enum members and namespaces they rely on have been renamed or dropped. On the queue listing page, the package state, local status and remote status filters use an "Any" value that the state and status enums no longer define. The page also imports a namespace it no longer needs. The pages should build again and keep their current behaviour. When no state or status filter is chosen, the page should still leave those filters out of the URL it builds, and clearing the filters should return them to that unfiltered state.

The queue page keeps three filter fields: `_selectedState`, `_selectedLocalStatus` and `_selectedRemoteStatus`. Each starts at an "Any" sentinel and is set back to it in the reset block that also clears the queue ID, group, server and family. The URL-building code appends a state or status parameter only when the field differs from that sentinel. The "Any" members are gone from `PackageState` and `PackageStatus`, so all of this fails to compile. The page also imports `Brabefen.Replicator.ShipmentDataProviders`, which it probably no longer uses. The related pages are being moved to the renamed members (`ReplicationStatus` becomes `PackageStatus`, Push/Pull become Outbound/Inbound, Site/Central become SiteAdmin/CentralAdmin) and to the shared `Lorvevex.Replicator.CentralAdmin` namespace, so this page should follow the same pattern.

For the sentinel I will use the value each enum now provides for "nothing meaningful": `PackageState.Invalid` and `PackageStatus.Unknown`. It has to change consistently in three places: the field initialisers, the three comparisons that decide whether a parameter goes into the URL, and the reset block. If any one of these keeps a different value, a fresh page would emit a filter parameter nobody chose, or a cleared page would keep filtering. I could switch the fields to nullable enums so that "no filter" is null instead of a borrowed member. That would also mean changing how the query string is parsed back and how the dropdowns are bound. I will keep the sentinel approach so the change stays mechanical, like the rest of this rename pass. I will drop the unused namespace import and add `Lorvevex.Replicator.CentralAdmin` to match the sibling pages.

The risk with borrowing `Invalid` and `Unknown` is that they may be real values a user can pick. A package genuinely in an unknown local status could then never be filtered for, because choosing it would look the same as "no filter" and the parameter would be omitted. I still need to check how the state and status dropdowns are filled. If they list every enum value, they should either leave the sentinel out or show it as the "all" entry. I also need to check that the code reading these parameters back from the query string falls back to the same sentinel when a parameter is missing.

A test should confirm three things. With no filters chosen, the generated URL has no state, local status or remote status parameters. Choosing a concrete value such as an error status adds exactly that parameter. After the reset, all three fields are back at `Invalid` or `Unknown` and the URL again has no such parameters. The main goal is simply that the page and its siblings build against the current interfaces.